Today there is no way to drop the pooled idle connections kept for one set of connection settings. They stay open after a database or world is shut down or reconfigured. The manager should also be able to say whether any world has asked for dirty-object tracking, so cache startup can turn it on.

The manager keeps free connections in _free, a dictionary keyed by the connection info's PoolKey, with a stack of UbiSqlConnection per key. Nothing lets a caller remove one key's entry and close its connections. I'll take the entry out of the dictionary under the lock and close the connections outside it, so a slow Close never blocks other threads that are renting or returning. If the key isn't there, the method just returns. Connections that are checked out at that moment aren't in the stack. What happens when they come back needs a look: they would probably start a new stack for that key.

I also need a flag that stays set once UbiCache start asks for dirty-object tracking. It has a private setter and an init method, and nothing resets it. Tests should cover three cases: closing an unknown key is a no-op, closing removes the entry and closes every pooled connection, and the flag flips once and stays true.